In ConvertView's options builder, the local variable for the Format card is called `sizeSec`, and the real Size card's variable is called `sizeSec2`. Someone reading or editing this code can easily put a control into the wrong card, because the names say the opposite of what the cards hold. The variables should be named for the sections they build: the format section for the format card, and the size section for the size card. The app's behaviour must not change at all. No option should move, and no card should be reordered.

In the options builder, the Format card is built by calling `Section(L.T("OPT_FORMAT"), fmt)`. That result goes into a variable named `sizeSec`. The code then adds the format hint caption to it. When `_o.Format == OutFormat.Pdf`, it also adds the PDF combine row, whose switch writes `AppSettings.PdfCombine`. Finally it wraps the section in `Card` and adds it to `_optionsStack`. Later, after the quality block, the resize picker produces `Section(L.T("OPT_SIZE"), resize)`, which is stored in `sizeSec2`. Everything about size lands in `sizeSec2`: the long-edge box and its caption, the percent box, the fit width/height pair and its caption, the Pro-gated target-size row, and the target KB box.

The problem is only in the names. The first variable probably got its name by copy-paste from the size block. Then, when the real size section came along, the obvious name was already taken, so it got a "2". The result is that the variable named for size holds the format section. Anyone who later adds a size-related control next to the existing code is likely to reach for `sizeSec` and put it on the Format card.

I'll rename the format variable to `formatSec` and the size variable to `sizeSec`. Both are locals inside one method, and neither is captured in a way that escapes that method. The combine switch's handler only touches `AppSettings`, and the other handlers touch `_o` and `Save()`, so none of them refer to the section variables. That means the rename can't change behaviour. A rename is better here than pulling each card into its own helper method, even though the blocks already look separate. Helpers would mean passing `pro`, `_o` and the `BuildOptions` callbacks around, and the goal is only to make the names match the cards.

The ordering matters for correctness during the edit. If I rename `sizeSec2` to `sizeSec` while the format variable is still `sizeSec`, the compiler will flag a duplicate local in the same scope. So the format section has to be renamed first. After that, every use of the old `sizeSec` has to become `formatSec`: the hint caption, the combine row, and the `Card(...)` call. Every use of `sizeSec2` then becomes `sizeSec`. That covers each case of the `_o.Resize` switch (LongEdge, Percent, Fit), the target-size row wrapped in `Ui.WithPro(limitRow, !pro)`, the KB box, and the final `Card(sizeSec)`. If I miss one spot in the format block, the code does not compile, because `sizeSec` would be used before it is declared.

Elsewhere in this round of cleanup I'm also correcting a stale doc comment on `ThumbCache.Peek`. It now says the fast path belongs to the thumbnail loaders. That change is unrelated to this file, apart from being the same kind of naming-accuracy fix.

For testing, the behaviour to lock down is the layout. A UI or snapshot test should build the options with `OutFormat.Pdf` selected and check that the Format card contains the format hint and the combine row. It should then check that the Size card contains the resize picker plus the mode-specific controls for each `ResizeMode`, and the target-size row. Running it before and after the rename should give identical trees. It should also confirm that the order of cards in `_optionsStack` stays format, then quality (when `Formats.HasQuality` is true), then size, then metadata.